The CPA audit report code still calls the settings service and the error-handling types by their old Melrolia-prefixed names. The project is moving these shared types to the Daqiq prefix, and other report and form code is being moved to the new names as well. This file has to follow, or the naming stays mixed and the file may stop building once the old names are gone. How the report works must not change. It still reads the company tax number, commercial register, auditor firm and client file code from settings. Its non-critical failures are still logged the same way, at Info severity.

Today this file builds the CPA audit model and fills in the company details. It trims CompanyName and Activity from the company record. It reads four values through RalveDor.Models.MelroliaSettingsService.GetString: the tax number, the commercial register, the auditor firm name and the client file code. Each read uses a key from MelroliaSettingsCatalog.Keys with an empty default, then trims the result and falls back to an empty string. Two later blocks catch exceptions and pass them to MelroliaErrorHandling.LogNonCritical, using MelroliaErrorCategory and MelroliaErrorSeverity.Info. The closing-readiness check logs under "CpaAudit.ClosingReadiness" with the Accounting category. The cross-financial checks log under "CpaAudit.CrossFinancialChecks" with the Reporting category.

The need is naming consistency. The settings service and the error-handling types (handler, category enum, severity enum) are taking the Daqiq prefix across the project. I can see sibling report and form code switching to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity. The fiscal-year policy service and the money-print helper are moving to Daqiq names too. If this file keeps the old names, it either breaks the build or leaves the codebase mixed.

I could keep the old names alive through a using alias or thin obsolete wrappers. That would spread the inconsistency, though, and hide which call sites still need moving. So I am pointing every call here straight at the Daqiq types. The argument lists, operation strings, categories and severities stay exactly as they are. Only the type names change, so behaviour stays identical.

One edge needs care. Not everything with the Melrolia prefix is part of this move. MelroliaSettingsCatalog.Keys still supplies the setting keys, and MelroliaDecimalPrecision.BaseCurrencyDecimals still sets the currency decimals. I am leaving both untouched. I should still check whether they are meant to be renamed later, so this file is not left pointing at something that disappears. I also need to confirm that DaqiqSettingsService.GetString has the same signature and empty-default behaviour. I need to confirm the Daqiq category enum still has Accounting and Reporting members, and the severity enum still has Info. Otherwise a silent overload change could alter what the report shows.

Other changes go with this. Every remaining reference to MelroliaSettingsService, MelroliaErrorHandling, MelroliaErrorCategory and MelroliaErrorSeverity elsewhere in the project probably needs the same treatment. A project-wide search should come back empty once the declarations carry the new names. A test should build the CPA audit model from known settings values with surrounding whitespace. It should confirm the tax number, commercial register, auditor firm and client file code come out trimmed, and come out empty when the setting is missing. A second test should force the readiness and cross-check steps to throw. It should confirm the model is still returned and the failure is logged at Info with the same operation names and categories as before.